In the OLE DB connector, every method that copies a caller's parameter list into a new command holds a throwaway OleDbParameter in a local named `np`. That object is only there to supply the default Precision and Scale, but the name gives no hint of this. Anyone reading the long parameter-copy lines has to go find the declaration to see why those two values come from somewhere other than the caller's parameter. Please give this local a name that says it holds default values, the same way in every method. Runtime behaviour must not change at all.

Each method that takes a `paraList` casts it to OleDbParameterCollection and creates one fresh OleDbParameter before the loop. Inside the loop it walks `cmdText` and replaces a question mark with each parameter's name. It then adds a new OleDbParameter to the command, either `tCmd` or `this.transCmd`. The new parameter takes ParameterName, the mapped OleDbType, Size, Direction, IsNullable, SourceColumn, SourceVersion and Value from the caller's entry. Precision and Scale come from the fresh object. The comment in the first method says so plainly: those two are never copied, so they are always the defaults of a new OleDbParameter. The value is also appended to `sbParam` with a trailing comma for the failure log.

The problem is readability, not behaviour. The fresh object is called `np`, which reads like "new parameter." In a line that builds a new parameter, that suggests it is the thing being built, or a half-finished copy of the caller's entry. Since the line gets only its Precision and Scale, a reader could easily think a copy was missed. A name like `defaultPara` states why those two values come from it: it is a template of defaults. The `Para` suffix also matches the nearby `paraList` and `tParaList`.

I considered simpler ways to get the same effect, because the code invites them. One is to pass the literal zero values for Precision and Scale and drop the object. That hard-codes what I believe the defaults are, and it is a behaviour question rather than a rename. Another is to copy `tParaList[t].Precision` and `tParaList[t].Scale`. That would change what reaches the provider, which the comment says is deliberate. A third is to move the whole loop into a shared helper, which the repetition clearly begs for. That is a bigger refactor and would blur a change meant to alter nothing. So I am limiting this to renaming the local and leaving the allocation and every argument position as they are.

The pattern appears in many methods. Some use `tCmd` and some use the transaction's `this.transCmd`. Some are nested one level deeper inside an extra block. I have to change both the declaration and its two uses in each copy. Leaving one method on `np` would defeat the consistency the request asks for. Each rename stays inside its own `if (paraList != null)` block, so no two declarations can collide. I should also check that no method already has a local or field named `defaultPara` that would be shadowed or clash. I will search the file afterwards for any remaining `np.` uses or `np` declarations. The `paraList` type and the OleDbType mapping are untouched.

There are no new edge cases, because the same expressions are evaluated in the same order. A null `paraList` still skips the block. A collection from another provider still throws InvalidCastException at the cast, as the comment describes. Null values still add nothing to the log before the comma.

For tests, one case would be enough. Pass a collection whose entries have non-default Precision and Scale. Check that the command's parameters still carry the constructor defaults for those two, and the caller's values for everything else. It would also be worth checking that the `cmdText` placeholder replacement and the logged parameter string are unchanged. Beyond that, a clean build is the main check that every use was renamed.